Ending a call early still leaves parts of it running. If I end a call with the repeat key, or abort the reporting-person call, before reaching the site, then driving to the blip afterwards still fires that call's site behaviour, as if the call were live.

Separately, if the call key becomes available while a call is running and I press it, the same call is drawn again, and afterwards each key acts twice, so the closing speech is heard twice.

Both should stop: an ended call stays quiet at its site, and every key press acts once.

The activate path of the reporting-person call already removes its arrival ticks, OnVehicleArrivalTick and CruiserTick, before calling abort(). The cancel path goes straight to abort(), so those ticks probably keep running. The arrival tick deletes the blip without a Game.Exists check, so once abort() has deleted it, reaching the site can go wrong. The other callout's repeat-key path calls statistic() without removing OnTick, while the cancel key does remove it, so the site logic still runs after the call has ended. The fix in both places is to unhook the ticks first, the same way the sibling path already does, rather than adding guards inside each tick handler.

The double action comes from setup attaching OnCalloutKeyDown and onTick before the calloutActive check. Pressing the call key during a call therefore stacks a second copy of each. Moving the attachment behind the check would change when keys are wired up. Removing each handler just before adding it keeps exactly one copy and leaves the existing flow alone.

The tests should cover three cases, each checking what happens after a mark. First, ending with ControlKey before arrival and then going to the blip must produce none of the site's output. Second, in the reporting-person call, aborting and then reaching the blip must not produce the arrival line. Third, drawing the call again with B and C before F6 must leave exactly one matching speech line, which is why the test uses Assert.Single. After each case, the next call should still start normally.